When a player opens a worn piece's change list, the recommended gear only ever comes from unworn equipment they already own. That means it never suggests something they could craft. The recommendation should instead offer the strongest craftable gear of that career and type that beats the worn piece, and leave out any gear the player already has. That way, for example, a ranger holding enough Wind boots shards is offered the Wind boots and can craft them from the list.

Right now GetRecommonBaseEquip looks for the first unworn item in the passed list (position 0) whose career and type match. It then returns that item only if no piece is worn at the position, or if its SortOrder is higher than the worn piece's. So the suggestion is always gear the player already holds, and it can never point to something to craft. I'll keep the worn lookup and use its SortOrder as the bar to beat, falling back to 0 when nothing is worn. Then I'll scan DataPort.equip.ListBaseEquip for the matching career and type, skipping entries with an empty compose (those aren't craftable) and entries the player already owns.

I score each candidate by the FightPower from Formula.Formula_equipProperty at level 1 and keep the one that is strictly the strongest. I'm assuming that score is comparable to SortOrder, which probably needs a check. If nothing beats the worn piece, the method returns null. The test should open the ranger's boots list, expect 95001 with "Shards：12/10", and click it. It should then see Composite.SynthesisEquip with iid 95002 and position 1, followed by the "Wind boots x1" tip.